The group item control needs one dependable layout for its three parts: the group picture at the left, the title row beside it, and the description below the title. Painting should use that layout. When the control is small or squeezed, no part should get a negative or inverted area. A part that has no room should simply not be drawn.

I want a single method that works out all three part rectangles from ClientRectangle and returns them in the order the painting code reads them. The picture is a square kept kGAP inside the edges. Its side is the smaller of height and width less the two gaps, so a narrow, tall control does not push the square off the right edge. If that side is not positive, the picture slot stays Rectangle.Empty and the text starts at the left gap instead. The text width is whatever remains up to the right gap. If it is not positive, both the title and the description stay empty. The title is kTITLE high, clamped to the inner height. The description starts one gap below a full kTITLE row and takes the rest of the height down to the bottom gap, or stays empty.

Returning Empty instead of clamped, degenerate rectangles lets OnPaint skip a part by checking IsEmpty. OnPaint probably still needs a look so it reads from this array rather than doing its own arithmetic. Tests should check three cases. A normal size should give a square picture, with title and description to its right and not overlapping. A height of 2·kGAP or less should give all three empty. A narrow width should leave the title and description empty.